The marker code uses a sprawl of overlapping MarkerType values: Center, Scan, User, Calc, Vertical, Sphere, Screw, Cross, Reflecting, Surface, MRK_POINT, MRK_UNKNOWN, MRK_NOTDEFINED and more. Many of them mean the same physical marker, so filters and type checks quietly disagree across search, align and I/O. For example, one place keeps only Center markers while others create User or Scan markers. Markers should carry a small, consistent set of kinds that describe their physical shape, plus an explicit "unknown" and "no marker", so every stage classifies them the same way.

This file builds markers in several places: the grid-derived "$n" markers, the midpoint markers in the found list, and the base filter in the alignment path. All of these use MarkerType.Center. Elsewhere the same flat targets come out as Scan from the reader, User from the fitters and Calc from the spherical grid. The base filter selects Center when _allmrks is empty or null, so it depends on every producer agreeing on a label they don't actually share. That mismatch is the real defect, not just a naming problem.

I'm collapsing the enum to shape-based kinds: Rectangular, Circular and Spherical, plus Unknown and Nomarker. Flat markers that are computed or scanned become Rectangular everywhere, including here, so the Center filter becomes a Rectangular filter and keeps matching what the producers emit. I could keep the old names as aliases. That would preserve the ambiguity, though, and the binary writer already maps 'R', 'C' and 'S' to shapes, so shape-based names fit the file format exactly.

The unified API has a couple of knock-on effects. MarkerIO.Save is now called with explicit extra arguments, 0 and null; I should check that these preserve the previous output. MyMath.TPI gives way to Const.RADIANS_PER_CIRCLE. That is only correct if the constant is 2π, so I need to verify it. The ph encoding must not shift. A test should encode a known point and compare th and ph before and after. It should also check that the base filter selects the markers the alignment produces, and that a binary save/load round trip keeps each type.